The test PopUpHistoricoDeSensoresAbreParaOVeiculo seeds a sensor history row for vehicle 1 with sensor category 1. That category probably doesn't match what the history pop-up expects or what the seeded test data contains. I want the test to seed a category the pop-up actually lists, so it reliably checks that the pop-up opens for the vehicle.

Right now the test inserts into tbHistoricoSensor with idVeiculo 1, idCategoriaSensor 1, a date from Dia(26, 8), Valor 1 and Endereco 'Pop-up'. It then opens frmHistoricoSensor through AbrePopUp with "Pop_Rel_Sensor" and vehicle 1. The category value looks like the weak point. Category 1 probably isn't a category the sensor history screen lists, or it isn't defined in the test fixture data, so the inserted row may never appear. That would make the assertions inside the callback fail or pass only by chance.

I'll change idCategoriaSensor to 45 and leave the rest of the insert alone. I still need to confirm that 45 exists in the fixture categories and that the form or its query accepts it, since that is the only reason for the new value. Adding a new category just for this test isn't warranted if a suitable one already exists. The cleanup in the Try block probably deletes by Endereco or vehicle, but I should check it doesn't filter on category 1. The test should make sure the 'Pop-up' row appears for vehicle 1 once the form opens.